There are `string.Format` calls in the codebase that receive a fixed string and no arguments, such as the permission-template list query and a warning message. They add noise and make readers look for placeholders that aren't there. These calls should be plain literals, and behaviour must stay exactly the same.

The permission-template list loader builds its SQL by passing one literal to `string.Format` with no format arguments. The query selects `y.*` from `tnm_kullanici_yetki` and adds two correlated counts, aliased `kullaniciSayisi` and `yetkiSayisi`. These aliases have to match the grid FieldNames and `YetkiSablonListDto`. The text contains no `{` or `}`, so the Format call only wraps the literal and returns it unchanged. Assigning the literal directly gives the same string. `SqlQuery<YetkiSablonListDto>` still receives it and binds it to `gridC_Ust` as before.

I'm leaving the query text itself alone, including the aliases and the double space before `from`. This is purely a cleanup. The same pattern shows up elsewhere, for example in the "İncelemesi Tamamlanan Kayıt Silinemez!" MessageBox, so I'll clean those calls up alongside this one. Calls that actually fill in `{0}`-style placeholders keep their Format. A test or quick check should confirm that the grid still shows the same rows and counts.